The test harness starts the main window without really showing it. It calls the Load handler by reflection and does the same with the Closing handler at shutdown, so the form never goes through a real show/close cycle. Tests should drive the window the way a user and Application.Run do. Closing it should leave no stray windows behind that can leak into the next test.

Right now Start builds a MainLayoutEnt and calls MainLayout_Load through the reflection helper Call, passing the form and EventArgs.Empty. Close calls MainLayout_Closing the same way with a fresh CancelEventArgs and then disposes the form. Because of this the handlers run outside the normal WinForms lifecycle. The handle isn't created the usual way, the Shown and Closed sequence never happens, and a test depends on private handler names staying fixed. I'll switch to form.Show() followed by Application.DoEvents() so Load fires as it would under Application.Run. At shutdown I'll use form.Close(), which should still raise the Closing handler that saves the settings, and then Dispose.

Showing the form for real means anything it opens, such as dialogs or secondary windows, can stay open after the main form goes away. Those leftovers could confuse DialogAnswerer in the next test. So after disposing I'll close every form that is still open. DialogAnswerer already has a private Snapshot that copies Application.OpenForms into an array. I'll make it public and reuse it rather than write a second copy. Iterating over a snapshot avoids changing OpenForms while I loop over it. The tests should pin down two things: the settings are still saved on close, and Application.OpenForms is empty after Close.